Edits to grid column configuration do not appear in the grid until the cached data is refreshed some other way. The cases are adding, updating or deleting a column, setting its order, swapping two columns, and batch-adding columns. Reads come from the DataCacheCom cache, so screens go on showing the old layout after a successful save. Each successful write to grid columns should be visible on the next read. A failed write should not trigger a reload.

At present GridViewBLL writes Sys_GridColumn rows through DB. That covers the inherited Add/Update/Del from BLLCrudBase, the row-count-checked update that answers "修改成功", the swap that answers "交换位置成功", and the transactional InsertBulk in BatAdd. None of these paths touches the cache that reads use. The fix is to reload DBCache<Sys_GridColumn> after each successful write. The report and report-arg business classes have the same problem and should get the same fix. I can override Add, Update and Del to pass the base result through a small generic static Reload<T> where T : ApiResult. It reloads only when the result is truthy and then returns the same result, so the return types ApiResult<string> and ApiResult stay as they are. The custom methods wrap their RetOK in the same call.

I reload only on success, not in a finally or on every write. In the row-count update, a count other than 1 answers RetErr and skips the reload. In BatAdd the reload sits after TransCommit, inside the try, so the catch path never reloads. The swap runs two DB.Update calls and then a single reload, so the cache does not see a half-done swap. A full LoadToCache per write is coarse, but these are rare admin edits. Tests should check that a read after each write path returns the new data, and that a failed update leaves the cache as it was.